ScheduleRuleEventArgs uses names that don't fit what it holds: the field is called item, the constructor parameter hardlink, and the private setter SetSnapshotItem. They read like leftovers from some other class and confuse anyone reading it. Rename them so they clearly describe the schedule rule it carries. Behaviour must not change.

Right now ScheduleRuleEventArgs stores a ScheduleRule in a private field named item. The constructor takes it as a parameter called hardlink and passes it to a private method SetSnapshotItem, whose parameter is just e. The only public-facing accessor, GetScheduleRule, is already named correctly. None of these names say "schedule rule", so the class is harder to read than it should be. I'll rename the field to rule, the constructor parameter to rule, and the setter to SetScheduleRule with a rule parameter.

Because the setter's parameter now has the same name as the field, the assignment has to be written as this.rule = rule. Otherwise the parameter shadows the field and the assignment does nothing.

All the renamed members are private, and changing a constructor parameter name doesn't affect how callers invoke it positionally. So nothing outside the class needs to change, except any caller that uses named arguments with hardlink: that is probably none, but worth a quick search.

A simple test should construct the args with a rule and check that GetScheduleRule returns that same instance.